The pcsc-lite backend for smart card access gets length, protocol and state values wrong on 64-bit Linux and macOS. pcsc-lite declares its DWORD and LPDWORD parameters as unsigned long, which is 8 bytes there. Our P/Invoke declarations treat them as 32-bit. The result is truncated or corrupted out-values: reader list sizes, active protocol, card state, ATR length, transmit and control response lengths, and attribute lengths. It may also overwrite memory beyond the 4-byte slot. These calls need to marshal correctly on 64-bit Unix while the public IPcScApi surface keeps its uint parameters.

Today the pcsc-lite P/Invoke declarations pass every in/out DWORD as a 32-bit uint, either by ref or as an out parameter. This covers SCardListReaders, SCardConnect, SCardReconnect, SCardStatus, SCardControl, SCardTransmit and SCardGetAttrib. The public wrapper methods forward their own ref/out uint arguments straight into those externs. On Windows, DWORD is 32 bits, so this layout is right. pcsc-lite on Linux and macOS instead typedefs DWORD as unsigned long, and on LP64 platforms that is 64 bits. When the native code writes through an LPDWORD pointing at a 4-byte managed slot, it writes 8 bytes. We read back only the low half, or the write overruns. For in/out lengths the native side also reads 8 bytes, so the upper half is whatever sits next to it. That is probably why buffer sizes and protocols come back wrong.

The cause is a width mismatch in pointer-to-DWORD parameters. nuint matches unsigned long on LP64 Unix and is 32 bits on 32-bit platforms. That makes it the natural marshalled type for these pointer-backed values in the externs. I'll switch only the ref/out parameters to nuint. The by-value uint parameters, such as accessMode, preferredProtocols, cardAction, controlCode, attributeId and the send lengths, stay uint here. Those are presumably also unsigned long natively, so they need a separate look. Register passing on x86-64 and arm64 probably masks the issue for by-value arguments, but I won't assume that silently.

I could change IPcScApi itself to nuint. But callers and the Windows implementation are written against uint, and Windows DWORD really is 32 bits. So I'll keep the interface as is and adapt at the pcsc-lite boundary. Each wrapper copies incoming uint lengths into a local nuint, calls the extern with that local, casts the results back to uint, and assigns the out parameters. The native return value is still an int cast to PcScError, so error handling doesn't change.

Edge cases: casting nuint down to uint could in principle truncate. But lengths, protocol flags and card state bits all fit in 32 bits in practice, and the old code already capped them at uint. The wrappers must write back ref values even when the call fails. Callers doing the size-query pattern (null buffer, then allocate) rely on the updated length, and pcsc-lite may report required size alongside an insufficient-buffer error. So every wrapper assigns unconditionally after the call. Status has four outputs, and all of them need copying back.

Beyond this file, I should check whether other platform backends or shared helpers lean on the old signatures. Any structures passed as IntPtr, such as the SCARD_IO_REQUEST used for sendPci and recvPci, probably have the same unsigned long fields on pcsc-lite and may need the same fix. That deserves a follow-up look. GetStatusChange's reader state struct is another likely candidate.

A unit test can't easily call real pcsc-lite. A useful check is on a 64-bit Linux machine with pcscd and a reader: list readers with the two-call size pattern and confirm the returned length matches the actual multi-string. Then connect and confirm the active protocol is T0 or T1 rather than garbage. Then call Status and compare the ATR length to a known card. Transmit a simple APDU and check that the response length equals the expected data plus two status bytes.